The upload history test for a report-flow unit checks only the upload count, the time and the form names. It never checks the per-form illustrations. A workflow comment left on one form of an upload group should appear next to that form, and forms without a comment should show empty. Without that check, a regression in how history rows pick up workflow comments would pass unnoticed.

Today the test opens the tab, selects A3, uploads forms 101 and 102 through the toolbar, and asks for OperateStatistics in the Uploaded state. It asserts a single row with count "1", today's date, and the names 资产负债表 and 利润表. The row's Illustrates are never inspected, so nothing ties the history to the workflow comment store. I add a comment to Host.Comments before querying. It has to match the history entry, so I read the GroupTag from Manager.GetOperateHistory for task 1, the period, the area, A3 and the Uploaded state, and use it as the comment's GroupId. I also set ActionId, TaskId, Period, DataAreaCode and EntityKey to match, and set Comment_FormIds to only 102 with the content 利润下降. That makes the test cover the lookup by group and the per-form matching, not just the presence of a comment.

The expected illustrations are an empty string for 101 and 利润下降 for 102. I trim each one because the illustration text probably carries padding. This needs the Comment namespace import and Linq for Select. The test's name now mentions workflow comments. Whole-unit and per-form comment cases are covered by the separate tab tests, so this test stays focused on workflow comments in a report flow.